The handlers in the bulk data object that parse incoming calls, build replies and push parameter updates all name their working variable `i2`. The same name means a request packet in one branch, a reply packet in another and a raw byte array elsewhere. That makes the dispatch code hard to read and review, and mix-ups easy. Please give these locals names that say what they hold. Nothing observable should change: every call must parse, dispatch and reply exactly as it does now, with byte-identical output.

The object's code repeats one pattern many times. In the call dispatcher, each branch creates a BULKDATA_OBJ_INTERFACE packet: the push, get and close-push requests for frame data, new frame data, trend data and frame data mix, plus the list replies. It calls TryParse on infodata and passes the result to mBulkData, or fills it and sends it back with PushCallFunctionEx. GetValue builds a Pack_Params from the service's count, bookmark, bolt count and first bolt number. The Poll_JustOnce callback fetches the serialized parameters into a byte array and pushes them under GET_PARAMS. Every one of these locals is called `i2`, whether it holds a parsed request, a reply being built or raw bytes.

No behaviour is wrong. The problem is that `i2` says nothing. A reader can't tell a request from a reply, or a packet object from a byte array, without scrolling back to the declaration. That matters here because the file already relies on comments about subtle points, such as GET_PARAMS and PUSH_PARAMS sharing the value 15, the newest-10 and older-than-10 list split, and ClosePush matching by connection rather than by context identity. Those points are easier to check when the variable names describe what they hold.

I'll use `pack` for every packet object, request or reply, because each one is a Pack_* type and the name matches that family. I'll use `bytes` for the serialized array in the poll callback. I considered more specific names like `request` and `reply`, but then I would have to sort out which cases are which. The list branches build a reply from nothing, while the others parse a request. One uniform name keeps the branches parallel, and parallel branches are exactly what makes this dispatcher easy to scan. The type on the same line already tells the reader which packet it is.

The main risk is name conflicts, not logic. Each case in the dispatcher has its own braces, so declaring `pack` in every block is legal. The GET_PARAMS case in GetValue has no braces, and C# switch sections share one scope. It is the only section there, so `pack` should not clash, but I'll confirm no other section declares it. For the lambdas, C# does not let a lambda local reuse the name of an enclosing local. So I still need to check that the reply lambdas passed to PushNewFrameData, GetFrameData, GetTrendData and GetFrameDataMix don't declare anything called `pack`. I also need to check that the method around the Poll_JustOnce callback has no parameter or local called `bytes`. If any of these clash, the compiler will report it rather than fail quietly.

Nothing outside these locals changes. The packet types, the mBulkData calls, the ConnContext built from from, srcid and magic, the funcid used for replies, and the Skip and Take bounds in the list branches stay exactly as they are. Every use of each old name inside its block must be renamed, including the AddRange calls in the list branches and each field assignment in GetValue. A missed one would either fail to compile or, inside the lambdas, might bind to something unintended, so I'll search for any remaining `i2` afterwards.

A test should pin down that the bytes on the wire are unchanged. Calling GetValue for GET_PARAMS should produce the same serialized Pack_Params for a known count, bookmark, bolt count and first bolt number. CALL_GET_LIST_NEW_10 and CALL_GET_LIST_OTHER should still split the store correctly for 25 frames, for exactly 10 frames and for an empty store. A malformed infodata in any parsing branch should still produce no reply and no call into the service.